The fields that drive the board's animations have names that explain nothing. The coin pop uses coinAniCheck and coinAniCheck2. The angry face pulse uses wave0, wave1 and wave2, which are really a speed, an accumulated phase and a scale offset. The warning popup has its own wave1. Anyone reading the code has to trace each use to work out what these fields mean, and the doc comment on angryGauge refers to "wave0" directly. I want these fields renamed so they describe their roles, with comments updated to match. Behaviour must not change.

In BoardCon2 the face pulse runs inside angryGauge. Each frame it adds wave0 times Time.deltaTime to wave1. It then sets wave2 to Mathf.Sin(wave1) / 10 and adds wave2 to the base scale of 3.3 on both axes. The four gauge bands set wave0 to 8, 12, 16 or 20. Start and the reset block set it back to 8 and zero the other two fields. So wave0 is the pulse speed, wave1 is the running phase fed to Sin, and wave2 is the scale offset. I'm renaming them waveSpeed, wavePhase and waveOffset, because that is what they are. The numbered names also suggest the three are the same kind of value, and they aren't: wave0 is an int, the other two are floats.

The coin pop works the same way. When inGameMoney differs from exMoney, coinAniCheck becomes true and the coin grows by 3 per second. Once localScale.x passes 1.1, coinAniCheck2 takes over and shrinks the coin until it drops below 0.9, then snaps it to 0.9. The two flags are the grow phase and the shrink phase, so I'll name them coinGrowing and coinShrinking. The existing comment says a new money change during the shrink can run both phases in one frame. That stays accurate, because the two checks are still separate if blocks. I'm only renaming, not restructuring. Turning the flags into one enum state would read better, but it would quietly stop both phases from running in the same frame. That is a behaviour change, and it doesn't belong in a rename.

The doc comment on angryGauge names wave0, so it has to change along with the field. I'll rewrite it to say the face's pulse speed (waveSpeed) and leave its meaning alone. The inline comment about Sin divided by 10 keeping the pulse within ±0.1 still holds as written.

The same vague naming shows up in other scripts, so I'll apply the same vocabulary there. In moneyWarningCon, wave1 is the phase that sets the popup scale from Sin while it is below 2. It resets to 0 past 12, which also deactivates the object. It becomes wavePhase, and the comment about resetting it for the next OnEnable changes to match. In rayTest, origin2 is not an origin at all. It is the vector from this object to the cat head's world point, which then gets normalised. toHead says that directly. The zero-distance NaN comment there still applies and stays. All of these fields are private or local, so nothing outside each class can refer to them. Still, I should search the project for the old names, in case a comment or another script mentions them. Unity serialises only public or [SerializeField] fields by default, so renaming these private fields shouldn't break any scene data. It's probably worth confirming none of them carry that attribute.

No logic changes anywhere. Every comparison, constant and assignment order stays the same: the 1.1 and 0.9 coin bounds, the 3-per-second rate, the quarter-gauge thresholds with pitches 1, 1.25, 1.5 and 1.75, and speeds 8 through 20.

Testing should check that the behaviour is identical. The face scale should follow 3.3 plus Sin(phase)/10. Moving the gauge into each band should set the right pitch and pulse speed exactly once, on entry. A money change should grow the coin past 1.1 and then settle it at exactly 0.9. The warning popup should deactivate once its phase passes 12. A compile check is the main safeguard against a missed reference.